Several problems in the outsourcing printer screen. Closing a month ("Baixar") stamps the closing date on every client's printers for that month and year, not just the selected client's. A new printer row ignores the closing date picked on the form. After editing a row, the grid shows the new group name but keeps the old group id. And when the first insert routine fails, it still reports success after showing the error. Each of these leaves wrong or inconsistent billing data. Closing should affect only the selected client, and every save should store and report what the user entered.

The month-closing handler, mnBaixar_Click, asks for confirmation. It then runs an update on outsourcing_impressoras that sets data_baixa to date(now()), filtered only by mes and ano taken from cbxMes and cbxAno. Nothing in the filter limits it to a client, so closing one client's month also closes it for every other client that has printer rows for the same period. The loop that follows updates only sPedido.ListOutImpress, the rows loaded for the current client. The database and the grid therefore disagree about which rows were closed.

To fix it, I'll read the selected client from GridCliente.SelectedItem as a ClassOutsourcing and add id_outsourcing_cli to the WHERE clause. If nothing is selected I'll return before the confirmation prompt. Asking "do you really want to close this month?" and then doing nothing would be confusing. I could have restricted the update to the ids in ListOutImpress, but the client id matches how the rows are keyed on insert, where id_outsourcing_cli comes from item.id. It also covers rows for that client and period that happen not to be loaded. The statement keeps building the query string the same way it does now. Changing how it is built is out of scope here.

The printer insert writes id_outsourcing_cli, id_prod, id_grupo, num_serie, the counters, mes, ano, local and setor, but never data_baixa. A date picked in cbxDataBaixa while adding a printer is therefore lost, while the edit path already assigns drv.data_baixa from dtBaixa. I'll add the column and the parameter. When SelectedDate has a value I pass only its Date part, so no time component reaches the column. When it has none I pass DBNull.Value explicitly, so the parameter always exists and the column stays null as it is today.

In the edit path the row object gets desc_grupo from edtGrupo.Text but keeps its old id_grupo. Anything that later reads drv.id_grupo, such as a re-save or a filter, would use a group that no longer matches the label. I'll set drv.id_grupo from OutsourcingGrupoID, which the insert also uses for id_grupo, so both paths agree.

The first insert routine catches the exception, sends the error email through e_email.EnviaErro and shows a message, then falls through to return true. Callers then go on as if the row were saved. I'll return false from the catch block. I should check the callers to confirm they actually branch on the result, and that none relies on the current always-true behaviour to close a dialog.

For testing, I'll set up two clients with printer rows in the same month and year, close the month for one, and check that the other's data_baixa stays null. Invoking the close with no client selected should neither prompt nor change anything. Inserting a printer with a closing date should store that date with no time part, and inserting without one should store null. Editing a row's group should leave id_grupo and desc_grupo consistent. Forcing the first insert to throw should make it return false.